The Steam call-result wrappers are hard to read. Each private delegate names its pointer parameter `p0` while the `Func` handler it describes calls it `iParam`, and each handler builds a throwaway local just to hand it to the callback. The wrappers should read consistently, with no change in behaviour.

Right now `LeaderboardScoreUploadedCallResult` declares `D_Func` with a `LeaderboardScoreUploaded_t*` named `p0`, and its `Func` method takes the same pointer as `iParam`. `Func` wraps the pointer in a `LeaderboardScoreUploaded` stored in a local `obj`, passes `obj` to `mCallback`, removes the instance from `sInstances`, then checks whether the count has reached zero. The parameter name is unclear and clashes with `iParam`. The local is used only once. Neither affects what the code does. It just makes the wrapper look generated and not maintained.

I will rename the delegate parameter to `iParam` and pass the new wrapper object straight into `mCallback`. A delegate's parameter name has no effect on marshalling or on binding to the native function pointer. The wrapper is still constructed before the callback runs, and removal from `sInstances` still happens afterwards, so ordering is unchanged. The same edit goes into the sibling wrappers: user stats, find result, player count and scores downloaded. No new test is needed, but the existing callback tests should still pass unchanged.